Exported chart PNGs carry no resolution metadata. When someone exports at 300 dpi, the file opens in page layout and publishing tools at the default screen density and comes out at the wrong physical size. The PNG export should record the chosen horizontal and vertical dpi in the file. It should replace any density the encoder already wrote, so the figure lands at its intended print size.

This class already converts dpi to pixels per metre and back, and it builds the pHYs chunk with unit 1 (metre), big-endian x and y values, and the CRC. What is missing is a step that takes finished PNG bytes from the encoder and puts that chunk in. I'll walk the chunk list after the signature. Each chunk's total size is 12 plus its big-endian data length: 4 bytes of length, 4 of type, the data, and the CRC. I copy every chunk through except existing pHYs chunks, and I write our chunk immediately after IHDR. The spec requires pHYs to come before IDAT, and IHDR is always first, so inserting it there is always valid. Doing this is simpler than configuring the encoder to write density, which SkiaSharp probably doesn't expose in a dependable way.

Dropping any existing pHYs matters because a second copy is invalid and readers disagree on which one wins. The loop needs at least 8 bytes to read a header. A truncated final chunk will make the copy throw, and that is acceptable for input we produced ourselves. I also want the TIFF path to carry resolution the same way, and the export sheet will call this code for PNG output. Tests should check three things: exactly one pHYs immediately after IHDR, the pixels-per-metre values read back as the requested dpi on each axis, and an existing pHYs in the input is replaced rather than duplicated.